The report screen has two problems. Choosing several filters together, such as category and brand, applies only the first one and quietly drops the rest. Separately, when the last recorded date falls on or after the cut-off date, the date pickers can end up with a minimum later than the cut-off. Every chosen filter should take effect, and the pickers should never start past the cut-off.

The SQL template carries a single "_条件" placeholder. Each filter block for lbtj, pptj and spcxtj calls Replace on that placeholder with its own "and spb.… in(…)" clause. The first non-empty filter consumes the placeholder, so the later Replace calls find nothing and their clauses never reach the query. The final Replace that blanks "_条件" was meant to clean up whatever is left. So the simplest fix is to have each clause re-append the placeholder after itself. That lets later filters chain on, and the existing cleanup removes the leftover. I prefer this over building a separate condition string because it keeps the current structure. A test should combine two or three filters and check that every "in(...)" clause ends up in the SQL, with no stray placeholder.

For the dates, mind comes from db.GetOneString and the pickers' MinDate is set to mind plus one day. If that is later than lf.jzrq, the minimum ends up past the cut-off date. I clamp it to lf.jzrq, which matches the fallback branch that already uses lf.jzrq. I still need to check whether the pickers' current values could then fall below the new minimum.